When a lockable file that I have checked out and locked is deleted from the mounted workspace, its lock should be released on the server. Otherwise the lock stays behind for a file that no longer exists, and other users stay blocked from working on that path.

Today the mounted workspace takes a lock on a lockable file such as a .psd when it is opened for write. It also refuses to open a file that another user holds, reporting "locked: /art/map.psd | bob". Nothing checked so far covers what happens to our own lock when the checked-out file is deleted. I suspect the delete path never touches the server's lock list, so the entry for /art/hero.psd stays in game/locks. The delete handling probably has to remove the lock entry when it drops a file we locked. That still needs a look in the filesystem code.

I am extending the existing lock test rather than writing a new one, and renaming it to cover unlock-on-delete. That test already sets up hero.psd as locked by us, so the setup can be reused. After the existing assertions, I call wk.Delete("/art/hero.psd") and read the server's game/locks file through ServerPath. The test then asserts that the path no longer appears there. An edge case worth keeping in mind is that only our own lock should go, and bob's lock on map.psd should not be disturbed.